The character controller script produces compiler warnings and carries small bits of clutter. The explosion effect spawned in two places is stored in a local variable that is never read afterwards, and the loop that pulls another player toward us ends with a stray extra semicolon. These should be cleaned up so the build output is free of this noise, with no change in behaviour.

In stworzWybuch and in the coroutine that shows watchAd and waits for it to close, the code calls PhotonNetwork.Instantiate for "efektWybuchu" and assigns the result to a local GameObject named wybuchInst. Nothing after that in either method reads wybuchInst. Before the call each method destroys the joystick, and after it each disables SmoothFollow2 on the root's first child and deactivates the object. So the variable is dead, and the compiler probably reports it as assigned but never used. In idzDoGracza, the MoveTowards assignment is followed by a doubled semicolon. That empty statement does nothing, but it looks like a typo.

The fix is to call PhotonNetwork.Instantiate as a plain statement and drop the assignment. The call itself has to stay, because it creates the networked explosion that other clients see. I could rename the variable or add a discard instead, but leaving out the binding is the simplest option, since nothing needs the instance. The extra semicolon just gets deleted.

Behaviour should be exactly the same. The explosion still spawns at transform.position with identity rotation in group 0, and the pull-toward-player loop still stops once the distance is 1f or less. A quick check that the warnings are gone and the explosion still appears for other clients is enough. No other files need to change.